The partial class FormService refers to its injected collaborators through short, opaque field names such as rao, ran, rap, rau, raq and rar. Nothing in a call like rao.RequireFormScopeAsync or ran.Get tells a reader whether it hits the database layer, the form catalog, configuration, programs, the Pascal engine or licensing. This makes the record XML export path, and every other partial file of the service, hard to review and maintain. I want these references to use descriptive names that state each collaborator's role, with no change in behaviour.

In the record XML export method, the service checks form scope through rao, resolves the form plan from ran.Get(module, key), checks application export rights and each table's allow-list entry through rao, and builds the navigation permission context through rao again. The logic is fine. The trouble is the names. From the methods called on them, rao is plainly the database/permission gateway and ran is the form catalog. In the other partials, rap and rau go into SourceFormProgramAccess.Require as configuration and program access, raq is the Pascal script preparer, and rar goes into LegacyFormLayoutService next to the catalog and database, so it is probably licensing. I plan to name them _database, _catalog, _configuration, _programs, _pascal and _licenses.

I want a plain rename and not, say, wrapping the fields in properties or regrouping them into a facade. The call order is what enforces checks: scope before view context, export rights before plan use, and table allow-listing before reading columns. Restructuring could disturb that order. A rename keeps every call and argument the same. The fields are shared across the FormService partials, and nested types reach them through service. or outer.service. So every partial file has to be updated in the same step, or the build breaks. That includes the nested picker and child-menu classes. I also need to look for any other code that reads these fields, and at the constructor where they are assigned, which probably lives in a file I still need to check.

Because behaviour does not change, I do not expect new tests. The existing ones should pin the export path. It must still return 404 with record_xml_export_missing when the source table disallows export. It must still return 409 with record_changed when the version moves. Scope and table-allowed checks must still run before any export bytes are written. A passing build across all partials is the main signal.